The author list and the general content list share one cache keyed by object id, and mixing them breaks. Once listContent has filled an entry, setAuthorStatus for that service fails on a bad cast, and the author listing keeps serving that wrong-typed entry while it is still fresh. A null cache entry also breaks the key lookup loop. Both lists should work for the same id in any order.

Today listContentMap_ and listContentTime_ hold both kinds of data. The author listing reloads only when listContentTime_ has no timestamp for the id or the entry is no longer fresh, so an entry that listContent filled, and that is still fresh, is treated as an author list. setAuthorStatus casts the entry straight to AuthorDescriptor[], which throws when the entry holds listContent's type. In the lookup loop further down, a stored null casts to a null array, and the foreach over it probably throws a NullReferenceException that the catch, written for the other entry type, is not meant to handle. I keep the shared tables, since the comments describe them as shared on purpose, and make each reader tolerate the other kind of entry.

setAuthorStatus switches to an `as` cast, so a foreign entry becomes null and the existing null check skips it with no work and no exception. The author listing also reloads when the entry is non-null and not an AuthorDescriptor[]. A null entry still goes through the normal freshness path. The lookup loop continues past null entries. Tests should cover calling listContent and then the author listing for one id, which must reload. They should check that setAuthorStatus after listContent does not throw, and that a null entry does not stop the loop from searching the rest.